The tutorial skip control no longer matches the tutorial managers' state enums after their states were renamed across the project. In the second, fifth and sixth tutorials, the initial state it should exclude is now called FindingPlayer, not Prepping. The skip logic should again exclude that opening state and both combat-awaiting states, so the project builds and skipping behaves as before.

In SecondTutM, FifthTutM and SixthTutM, the skip component reads CurrState from the matching tutorial manager. It runs its body only when the state is none of three values: Prepping, AwaitingCombat and AwaitingInCombat. The state enums in those managers have been reworked along with many others in the project. Other scripts now compare against renamed members too: LimitStates.OnACD became Staters.FullyColapsed, SalsaStates.Maxed became Idle, and TimeManager's Normal became Idle. So Staters.Prepping probably no longer exists in SecondTutorialManagerScr, FifthTutorialManagerScr or SixthTutorialManagerScr, and its place is taken by FindingPlayer. If that is right, these three comparisons either fail to compile or point at the wrong phase. The fix is to swap Prepping for FindingPlayer in each guard and keep the two combat exclusions as they are.

I am keeping the same three-way exclusion rather than rethinking the guard. The intent is unchanged: nothing should happen during the opening phase or while combat is pending. I still need to confirm in each manager that FindingPlayer is really the phase that Prepping used to name, and not a neighbouring state. The other tutorial handlers in this class also need a look, in case their enums changed too. A test should put each of the three managers into FindingPlayer, AwaitingCombat and AwaitingInCombat in turn and check that the guarded branch is skipped. It should also put each into some other state and check that the branch runs.